We have no integration tests for the AMS endpoints of the running service, meaning booking a cloud machine for an agent and binding it. Sessions tests already set up agents, CityZ applications and session configurations. The new AMS tests should reuse those setups rather than copy them, so the two suites stay consistent.

The SessionsTests class has three static helpers. AddAgent creates an agent through LocationService with a port, playground and roles. CityZ loads the CityZ application from the data context and prepares it for a build with the given artifacts. Configuration builds a SessionConfiguration from a playground, build, app and agent. All three are private, so only SessionsTests can use them. The AMS tests I'm writing need to start sessions on agents that AMS has bound, and they need exactly these setups.

I could move the helpers into a shared fixture class, or copy them into the AMS tests. Copying would let the two versions drift apart. Moving them would disturb the sessions tests for little gain. Making them internal is the smallest step: they stay where they are, keep their signatures and behaviour, and the new test class can reach them because it is in the same test project as SessionsTests. Both suites run in the RunningService collection, so they share the same service and database state. Any test that uses these helpers has to allow for that.